The full-screen glitch/blur overlay is wrong while active. The values set each frame for Tick, GlitchStart, GlitchStop and Blur do not seem to reach the shader for the frame being drawn, so the effect lags or looks static. Each draw should use the parameters picked for that frame.

In the active branch I begin the SpriteBatch in Immediate mode, apply pass zero of the current technique on _blurEffect, and then set Tick, GlitchStart, GlitchStop and Blur before drawing the texture over _fullScreenRectangle. Because the pass is applied before the parameters are written, the values pushed to the device are probably the ones left from the previous frame, or the defaults on the first frame. The new random values only take effect one frame late, if at all. The fix is to set all the parameters first and call Apply right before Engine.SpriteBatch.Draw, so the pass commits the current frame's values.

I am only moving the Apply call. The random ranges stay as they are. GlitchStart can still come out larger than GlitchStop, as the existing comment says, and Blur stays tiny. It is worth checking whether other effects in the project apply a pass before setting their parameters in the same way. A test, or a manual check, should confirm that on the first active frame the shader already sees the current Tick and glitch values rather than stale or default ones.